The static array of role keys that must never be returned as a channel name for an alias is named `res`. The name says nothing about what the array holds, so the alias lookup is hard to read. It should get a descriptive name, with no change in behaviour.

The class keeps a private static array, `res`, holding "video_program", "video_preview", "viz_program" and "viz_preview". The alias lookup loops over the alias-to-mapping entries. It returns the first key whose mapping has the same HandlerName and that is not in that array, and it returns empty when no key matches. The comment in the alias lookup already calls these keys reserved, but `!res.Contains(...)` itself does not say so. A reader has to scroll up to learn what is being excluded. I will rename the field to `reservedKeys` so the name matches the comment in the lookup. That is better than adding a comment at the call site, which could drift away from the code.

This is only a rename. The array contents, the comparison and the return logic all stay the same. The field is private, so its only uses are inside this class; I should still search the class for any other references before renaming. Related renames of unclear locals in the playlist and show-structure code go alongside this one. No new test is needed beyond checking that existing alias-resolution behaviour still holds: a reserved key with a matching handler is skipped, and the next non-reserved key is returned.